On the product edit page in admin, the sub-category dropdown does not show the sub-categories of the product's own top category, so the saved sub-category cannot be preselected. Editing a product should show its top category and sub-category both selected, so a plain resave does not lose or change the classification.

When admin_product_editpro loads a product, it sets dListParent.SelectedValue from classid1 and dListChild.SelectedValue from classid2. But dListChild is probably still filled with whatever the page bound at startup, likely the first top category's children, not the product's own parent. So the product's classid2 may not be in the list, and it can't be selected. The fix is to rebind the child list for the product's classid1 before setting the selections. BindParent already exists and takes a parent id, so calling it with classid1 is simpler than loading children some separate way. I still need to check that BindParent fills dListChild as I expect.

The current test calls NewProduct(1, 0, …), which hides the bug because it never uses a real parent–child pair. I will create the product under the new parent and child, then assert that the page renders both option values as selected="selected". This pins the case where the product's category is not the default one.